When a level's time runs out, each level screen turns off its timers with its own long hand-written list. That list is separate from the one used when the screen is left, so the two can drift apart, and the comment next to it is wrong. A timeout should reliably stop every timer of the screen.

In the time-tick handler's else branch, once time has run out, the code sets ten timers to Enabled = false one by one, from StartTimer through HideMessageOnBird. It then calls DisableAll and DisableAllItems and prepares ContinueTXT for a restart. The comment above that list says TimeTick and HideWrong are not in it, yet both are, so the comment is stale. The screen already has StopAllTimers, whose summary says it stops every timer of the screen. Keeping a second copy of that list is how the two paths fall out of step: a timer added later would be stopped on leaving but keep firing after a timeout.

I'll call StopAllTimers in that branch and widen its summary to cover the timeout case. Fixing only the comment would leave the duplicated list in place. I still need to confirm that StopAllTimers covers the same ten timers and does nothing a timeout shouldn't do. The other level screens have the same branch, so I'll change them in the same way. A test should let the time run out and check that no timer fires afterwards, and that a tap on ContinueTXT still restarts the level.